AesUtil carries clutter that makes it read worse than it needs to. It has an empty public constructor on a class used only through static methods. Both methods also store their result in a temporary only to return it on the next line. Tidy it without changing behaviour.

AesUtil exposes only static methods, AESDecrypt256 and AESEncrypt256, yet declares an explicit empty public constructor. AESDecrypt256 assigns Encoding.Unicode.GetString(plainText, 0, decryptedCount) to decryptedData and returns it. AESEncrypt256 does the same with Convert.ToBase64String(cipherBytes) and encryptedData. The locals add nothing, so I'll return the expressions directly. Nearby code is getting the same cleanup, where return values like rowIndex and we are assigned and never read.

I'll delete the empty constructor rather than make the class static. Removing an explicit parameterless public constructor still leaves the compiler's default one, so any "new AesUtil()" elsewhere probably keeps compiling. Making the class static would break such calls, so that choice needs a search first. The stream handling, key setup and encodings stay untouched. A round-trip test should pin down that encrypting and then decrypting a string with the same key returns the input unchanged.